Several file lookups in this service (the exam-center file, the .7z archive and the TestResult file) build a path from a caller-supplied name but never confirm that the result stays inside its intended folder. The upload-receiving routine already does that check. The download routine also deletes the existing target file before the transfer even starts, so a failed or interrupted transfer leaves the client with nothing. Lookups should only ever reach their own folder, and the current file should stay in place until a complete replacement is ready.

The receive routine already calls CheckPathInFolder(sTargetDir, sTargetFile) before touching the disk, but the three lookup methods don't. They concatenate DIRFile or DIRADD onto the base path and go straight to File.Exists. A name containing parent-directory segments could therefore resolve outside EXAMCENTER.BELVIFEN, outside the base folder, or outside TestResult. I'll put the same CheckPathInFolder guard in each method, right after the path is built and before File.Exists. The root I pass is the folder the file is supposed to live in. The exam-center path is built with a doubled backslash because Path already ends in one. CheckPathInFolder probably normalises full paths, so that shouldn't matter, but I need to confirm it. For the archive lookup I'll check both Path + DIRADD and the final .7z path, so the bare name is validated as well as the name with its extension.

In the receive routine, the target file is deleted up front and the data arrives as a .tmp file that is later moved into place. If the transfer fails, the old file is already gone. I'll change the up-front cleanup so it removes only a leftover .tmp from an earlier attempt. The real target gets deleted inside the success branch, just before File.Move, which can't overwrite an existing file. If the transfer fails, the previous file survives.

Tests should cover several cases. Names with parent-directory segments must be rejected by all three lookups, and ordinary names must still resolve. A stale .tmp must be cleared before a download. A failed download must leave the existing target untouched, and a successful one must replace it.